SciChartDictionary's code-behind, like many other files in the LordeNo.UI.Common project, carries using directives it no longer needs. They clutter the headers, hide what each file really depends on, and raise build noise. The file should import only what it uses, with behaviour unchanged.

The SciChartDictionary code-behind imports SciChart.Core.Model, SciChart.Core.Framework.Notifications and LordeNo.UI.Common.ControlSystem.DataVisualization.Charting. Probably nothing in the class uses them anymore. I want to drop them and leave the remaining SciChart, WPF, System and LordeNo.Localization usings and the class itself untouched. This is part of a wider sweep across the project, where other files also shed unused usings such as LordeNo.ExceptionHandling, SciChart.Charting.Model.ChartSeries and Loc aliases. Some of those files may have had types moved into the LordeNo.UI.Common namespace, which is why their old sub-namespace imports can go.

Before I remove a namespace, I have to check that no extension method or type name in the file resolves through it. Those are the easy ones to miss. SciChart's extension-heavy namespaces and the XAML-paired partial class need a careful look. No new test is needed. The check is that the project builds cleanly with no new warnings and that the chart resources still load at runtime.